The cell-audit entity class for PT rows, RndvPtCellStAu, does not build. Its key properties read and write backing storage that is never declared. It also claims to be auditable, but the WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ properties it already has are not tied to that audit contract. The class needs to compile and to work as a real audit record through the auditable interface, the same way its sibling audit classes are being fixed.

ROOT_PARENT_ID's setter stores into _PT, and VERSION is marked EntityKey(2) and probably goes through _VERSION. Neither field exists anywhere in the class. EnableHistory implements IAuditable.EnableHistory, so the class implements IAuditable. However, WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ only name IHasWhat, IWithWhatDescription and ITransferableEntity in their Implements clauses. VB will not bind interface members by name, so the IAuditable members are left unimplemented. Code that goes through AuditableEntity would not reach these values even if the class compiled.

For _PT, I declare a public auto-property PT. VB gives it the hidden backing field _PT, so ROOT_PARENT_ID and PT share one value, as the summary comment says. It also matches what RndvPtAu and RndvPtIpAu get, and PT probably maps to a column. I must not also declare an explicit _PT, because that would clash with the generated field. _VERSION becomes a plain private field. For the interface gaps, I add IAuditable to the existing Implements clauses instead of writing separate explicit members. That way one storage serves every interface, and WHAT's setter logic runs however it is reached. A test should check three things. First, the class builds. Second, setting ROOT_PARENT_ID is visible through PT and the reverse. Third, VERSION round-trips, and WHAT, TR_SEQ and EV_SEQ written through an IAuditable reference read back through the class. The other audit classes probably need the same fix.